The saved user state covers currency, characters, boards and pets, but it has no place for boosts (such as a shield) or for the user's game settings, such as whether sounds are on. The shop cannot grant a purchased boost amount, and a sounds toggle cannot persist across sessions. A new user needs a stock entry for every boost in the game data. An existing save made before boosts existed must also load, and it has to gain entries for any boosts it lacks rather than failing. Sounds should default to enabled.

Today UserSettings.Load has two exits. With no saved string in PlayerPrefs, it builds a fresh object with Currency, Characters, Boards and Pets, and sets the first character and board as current. Otherwise it deserializes the JSON and resolves characters, boards and pets against their databases. There is no boost state and no settings object. The shop's purchase handling wants to call something like settings.Boosts.AddAmountFromShopItemType, and sound playback wants to read Settings.SoundsEnabled. Neither has anywhere to live.

I'm adding two serialized properties, "boosts" as a BoostManager and "settings" as a GameSettings, and creating both for a new user. For a loaded user I resolve Boosts against director.boostDatabase the same way pets are resolved. Seeding a boost for every definition only in the new-user branch would be the obvious move, but it would leave older saves, and saves from before a boost was added to the data, without entries. So I restructure Load to keep a single settings variable through both branches. After either branch, a loop over boostDatabase.entities creates any boost whose GetEntityFromDefinition returns null. That way new boosts appear in existing saves too. The GameDirector needs a boostDatabase field, and Game must load it from the "Boosts" data before UserSettings.Load runs.

One edge case still needs a look. A save written before these fields existed probably deserializes with Boosts and Settings left null, and then Boosts.Resolve would throw. I should check how JsonMapper handles missing keys and consider falling back to new instances. Tests should pin down a few things. A fresh user has one boost entry per definition. Shop purchases of coins, diamonds and a shield amount add up as expected, which the new tests check with GetAmountFromShopItem. SoundsEnabled defaults to true, and setting it to false silences playback.